The certificate validation callback accepts a server certificate whose only chain problem is an untrusted root, such as a self-signed Exchange certificate. We want those certificates refused, so that only certificates that validate without errors are accepted.

Right now `CertificateValidationCallBack` returns true straight away when `sslPolicyErrors` is `None`. After an early rejection branch, it walks `chain.ChainStatus` and returns false only for a status that is neither `NoError` nor `UntrustedRoot`. So a self-signed certificate that fails only on its root still passes. The header comment describes this as a deliberate allowance for in-house Exchange servers. I am removing that allowance: the `UntrustedRoot` exception comes out of the loop condition, and any status other than `NoError` now causes a rejection.

I am keeping the existing structure and changing only that condition, rather than collapsing the method to a single comparison. The comment needs rewording to describe the new rule. The test also needs a new name and must pin down three things for a self-signed certificate whose chain fails to build. It is accepted when `sslPolicyErrors` is `None`. It is refused with `RemoteCertificateChainErrors`. It is still refused with `RemoteCertificateNameMismatch`. Any callers that relied on reaching self-signed servers will probably need a look.